The environment (.rnv) file handling builds every path by gluing the data directory and file name together with a hard-coded backslash. That only works where backslash is the directory separator. The save, batch-save, load and per-item read paths should all join the data directory and file name with the platform's own separator. Then .rnv files are found and written correctly wherever the tool runs.

Today there are five places that form a full path from DataDir. Each concatenates DataDir, a literal "\\", and a name. The name is either the Extension-adjusted text from tx_fname, a batch entry st[i] plus Extension, a bare prefix for the load branch keyed on lb_renvList.SelectedIndex, or the selected list item plus Extension. On a system whose separator is '/', the backslash becomes part of the file name. The file then lands beside the directory instead of inside it, and reads look for that same misplaced name rather than for files inside the directory.

The narrowest fix is to swap each literal for Path.DirectorySeparatorChar. That keeps the existing string shape, including the load branch that builds only the directory prefix and appends the name later. Path.Combine would be more idiomatic, but it does not fit that prefix-then-append pattern cleanly. Using one approach everywhere keeps the sites consistent. Nothing else in the joined names changes; Extension is still appended or applied the same way.

I still need to check whether other files hard-code backslashes for DataDir. A test should save and then reload a named environment and confirm the file sits inside DataDir under the expected name.